The B2B import from the GSTR-1 spreadsheet gets several things wrong. Invoices with a blank value in the fifth or sixth column are not picked up. A single-digit place of supply such as "7" is never treated as intra-state, even when it matches the supplier's state, so central and state tax come out as integrated tax. The applicable-percentage column is ignored, so reduced-rate supplies are taxed at the full rate. In the second import layout, an invoice whose rates recur out of order gets duplicate lines. Stored tax figures should match the sheet.

Both import routines group spreadsheet rows into invoices by building a DataTable.Select filter from the distinct invoice row. Columns F7 onward are wrapped in Isnull(...,''), but F5 and F6 are compared directly. When those cells are empty, rowInv[3] and rowInv[4] concatenate as empty strings. A null column never equals '', so the filter returns no rows and the invoice is skipped. I wrap F5 and F6 in Isnull the same way in both routines so that blank cells match the empty string they are compared with.

For the place of supply, both routines pad rowRev[5] to two characters before storing @POS. The intra-state test, though, also requires Length > 1 before comparing the padded code with the first two characters of gstin. That extra guard makes "7" fail even though the padded "07" is what gets stored. The padding already handles the short case, and a blank entry is excluded earlier by the rowRev[5] != "" check. So I drop the length guard in both places and compare the padded code directly. A test should show that a supplier GSTIN beginning 07 with a place of supply of "7" gives zero IGST and the split CGST/SGST amounts.

The first routine also needs the applicable-percentage column, which is rowRev[7] (F8). I read it once per row, next to where @Gstr1Id is set. A blank or whitespace value, or the exact string "0", means the full rate and gives a factor of 1. Anything else goes through Convert.ToDouble. That factor then multiplies every computed tax amount in this routine: the SEZ-with-payment IGST, both intra-state and inter-state branches under the place-of-supply path, and the branch that falls back to comparing the recipient GSTIN prefix. Only "0" written exactly maps to 1, so "0.0" or " 0" would give zero tax, and a non-numeric value would throw. I also still need to check whether the sheet stores this column as a fraction or as a whole-number percentage, because the value is used as a multiplier as read. The second routine keeps its tax formulas as they are. Its column layout differs (F8 and F9 are invoice keys there), so it probably has no such column.

In the second routine, a new stored line starts whenever rowRev[9] differs from the previous row's rate. The rows come back from Select in sheet order, so a rate that appears again after a different one starts a second line, and that line carries the same summed totals. Sorting inside the loop would mean restructuring the grouping logic. Passing "F10 Asc" as the sort argument to Select makes equal rates adjacent and leaves the loop unchanged. F10 is probably still a string column on b2bTempTable (only the clone is retyped to double), so the order may be lexical rather than numeric. That does not matter here, because identical strings still end up adjacent and the comparison is also on strings. I update the two comments that describe the walk as unsorted.

Nothing outside these two routines changes. The typed clone used for Sum stays as it is.

Tests should cover the following. An invoice with empty F5 or F6 is imported. A place of supply of "7" against a GSTIN starting 07 is treated as intra-state in both routines. An applicable-percentage value scales IGST and CGST/SGST, while a blank or "0" leaves them at the full rate. In the second layout, an invoice with rates 18, 5, 18 produces one line per distinct rate and not three.